The UI screens and controllers reach shared managers through the long generic form SingletonBehaviour<UIScreenController>.Instance, sometimes fully namespace-qualified. This is noisy and inconsistent. Every call site should reach the singleton simply as UIScreenController.Instance (likewise CarModeController, TouchScale, ARExperienceController) so the code reads cleanly and uniformly.

Right now, in DialogMenuUIScreen, OnOkeyClicked calls SingletonBehaviour<UIScreenController>.Instance.SetScreen and OverrideScreensStack(null), and OnCancelClicked calls RestorePreviousScreen the same way. Elsewhere the identical access sometimes carries the full WelsaLor.UtilityKit prefix, so the same lookup appears in several shapes across files. The behaviour is fine. The problem is readability and consistency. I want every call site to read UIScreenController.Instance. That requires the singleton types to expose a static Instance that callers can reach through the derived class name. That part probably needs a look in the SingletonBehaviour base and in each manager's declaration.

This is a mechanical rewrite. Argument values and call order stay exactly as they are: SetScreen still runs before OverrideScreensStack(null), and the false flag stays. I also apply it to CarModeController, TouchScale and ARExperienceController in the other screens, and to UIScreenController in CarVisualMode. Once the rewrite is done, any leftover SingletonBehaviour<...> usings become unneeded. A compile plus a quick run through dialog OK/Cancel navigation should confirm the stack handling is unchanged.